When a video is saved, the "Edit Save" analytics event should report Exposure, Contrast and Saturation the way the sliders show them, on the -1 to 1 scale. Today these values arrive cut to whole numbers, so most adjustments look like 0 or ±1 and the data cannot show how users actually tune their videos. The save event should carry the fractional values, and a test should guard this so it does not break again.

The settings hold Exposure, Contrast and Saturation as values such as -50, 25 or 100, and AnalyticsLogic.LogSave turns them into the "Edit Save" properties. The logged values come out as whole numbers, probably because LogSave divides them by 100 in integer arithmetic, which throws away the fraction before the result becomes a string. The fix in LogSave needs floating-point division; I still need to confirm the exact expression there. This test pins the intended behaviour: -50, 25 and 100 must log as -0.5, 0.25 and 1.

Building a CleanerSettings is awkward because its constructor reads Colors.Black, which needs the Windows Runtime. LogSave only reads the values the test sets, so I create the object with RuntimeHelpers.GetUninitializedObject and assign the three properties directly. CleanerSettings sits in RenderEngine.Styles.Services, so the test file needs that namespace. I read the event back from Recorder.Events under a lock, since other tests may record events at the same time. The expected strings come from calling ToString on the same doubles, so the check does not depend on the culture's decimal separator. The test covers a negative value, a fraction and the top of the range, because the first two are cases where whole-number truncation shows up.